The method in TraverseSetCollection that loads active traverse setup records holds several throwaway locals: a copied group count, a duplicate reference to the loop item, and a temporary pair object. These make it noisier to read. It should be tidied so the intent is clearer, with behaviour unchanged.

Right now the method reads ptsData.NumberOfTsTraverseSetupGroups into a local and uses it only once, to pass the count minus one to LoadActiveTsTraverseSetupRecords. It then iterates with a loop variable named item and at once copies it into setupRecord. At the end of each pass it builds a TraversePointSet into pTempPair only to add it to m_TStraverseSetupPairList. None of these locals is used anywhere else, so each is pure noise.

I'll name the foreach variable setupRecord directly, inline the count expression, and pass the new TraversePointSet straight to Add. The null check on setupRecord, the early false returns and the final true stay exactly as they are. One detail: the property is still read once, because the foreach header evaluates the enumerable a single time. Existing tests around loading traverse sets should pass unchanged; at most, one test should confirm the list count and order still match the active setup records.